In our game test harness, tapping a UIButton runs its handler at once, inside the call to Tap. Real EZ GUI does not do this: it runs a tap's handler through Invoke, after the frame's updates. So tests check an order of events the game never produces, and at least one shop test has to reach into the button and call Invoke by hand to get real timing. Taps in tests should follow the real deferred timing, and the level, shop, cover, end and level-job tests should still pass and check the same outcomes.

Right now a test calls Tap on a UIButton and the handler runs before Tap returns. Most helpers rely on that. The Tap helpers in the level-jobs, end and cover-menu tests do nothing after the tap. Press steps a single frame. Several inline taps, such as ReviveYes, ReviveNo and the BuySucceedTip button, step one frame and then assert. The ChallengeTip test in the shop tests is the odd one out. It carries a comment saying EZ GUI runs a tap's handler through Invoke, and it calls scriptWithMethodToInvoke.Invoke on methodToInvoke itself, then steps two frames.

The cause is that our Tap does not match the real library. I want Tap to schedule the handler the way EZ GUI does, so it runs after the frame's updates. Patching individual tests instead would leave every other tap relying on timing the shipped game never has. Once Tap defers, the hand-rolled Invoke in the challenge test is no longer needed, and that test can use the ordinary Tap helper.

The cost is that every test that taps must now let time pass before it asserts. For helpers that did nothing after the tap, such as Tap in the level-jobs, end and cover-menu tests, I add one frame. Helpers and inline taps that already stepped one frame go to two. The UI those taps open or close then has a frame to settle after the handler runs. The shop Tap helper already stepped two frames, so it goes to three. In LevelTests, the taps on the fly and rocket buttons each need a frame before their asserts. The repeated taps in the shop tests need a frame between the first and second tap, because the second tap's behaviour depends on the first tap's handler having run, for example opening BuyTipFrame. The assert that no tip exists after one tap still holds after that added frame.

The mission payout wait also needs attention. The test waits pay times 0.05 seconds plus 4 for the coins to count up. With the handler starting later, that margin is probably too tight, so I widen the rate to 0.06. The coin total and the star checks stay exact. Only the wait gets longer.

Other test files probably tap buttons too and need the same frame stepping, so I still need to look through them. What the tests should pin down is the order of events. Right after Tap returns, the handler's effects are not yet visible. After the frame steps, the same end states as before hold: the revive outcome, the lost tip, the shop purchases, the saved profile, and the challenge setting CurrentRank and SelectedLevelIndex.